The chart trader and the chart's position display disagree about which ATM strategy selection mode they are checking. The chart trader tests one value, position accumulation, from a nested type on the entry parameters. The chart display tests a different value, the ATM tab, from another type. The same setting is read in two ways. The result is that the label, the P&L, the close hot key, the close button and reverse can fall out of step with each other. Everywhere should use one mode: the one where the active ATM strategy is selected when an order is submitted. Then strategy-versus-account behaviour is the same across the chart.

Today the chart trader control compares `this.ChartControl.AtmStrategySelectionMode`, or `EntryParameters.AtmStrategySelectionMode` in the `Strategy` setter, against `EntryParameters.AtmStrategySelection.PositionAccumulation` in six places: the P&L position choice, the close-position hot key, the close button's mouse handling, reverse, the `Strategy` setter, and the position label. The chart-side code compares the same `chartControl.AtmStrategySelectionMode` property against `AtmStrategySelectionMode.AtmTab`. Those are two different enum values, and apparently two different types, for one property. The chart would then show the strategy position under one setting while the trader panel's buttons act on the strategy under another. This is the root of the inconsistency.

I want a single value on the top-level `AtmStrategySelectionMode` type, `SelectActiveAtmStrategyOnOrderSubmission`, and every check in both files should test that. The name says what the mode does: the ATM strategy picked on order submission becomes the active one. Neither "position accumulation" nor "ATM tab" says that. The other option would be to keep the nested `EntryParameters.AtmStrategySelection` type and move the chart side onto it. I'd rather not. In the `Strategy` setter, `EntryParameters` is an instance property, and the same identifier qualifies the enum type in that expression, which is hard to read. A top-level type removes that oddity and matches what the chart side already uses.

The conditions themselves stay as they are; only the value they compare against changes. The P&L and the label still pick `strategy.Position` only when `this.Strategy` is non-null and its quantity is non-zero. Otherwise they fall back to the account position. The close hot key still calls `strategy.CloseStrategy()` in the mode when a strategy exists. The mouse handler still closes the whole position on a left click outside the mode. Inside the mode, a left click closes the strategy when one is selected, and a middle click closes only a strategy. Reverse still picks between `ClosePosition()` and `CloseStrategy()` on the `!=` test. The setter still clears `lastSubmittedOrder` when the strategy id changes, which keeps hot keys from touching the old strategy's orders. Equality versus inequality must be kept exactly per site, because several places use `!=`.

Other code has to move with this. The enum definition needs the new value, and the old `AtmTab` and nested `PositionAccumulation` need to be retired. Anything that stores or restores the mode, such as settings, workspaces or the options UI that sets it, needs a look. A saved old value would otherwise not map to the new one. The chart-side checks also need the same swap: the exit-strategy early return, the contract-size indicator string, the position-update handler, and the initial position scan. I'll also search the rest of the project for remaining references to either old name.

There are edge cases to watch. A strategy can be selected while its quantity is zero. The label and P&L must then show the account position, and the close button in the mode will still close the strategy. The label format "2 - 5L" or "2 - FLAT" depends on the total position being null versus set. The chart side decides that in its position-update handler, so both sides must agree on the mode, or the label and the chart text will diverge.

Tests should set the mode and select a strategy with a non-zero position. Then they should check three things: the label shows strategy quantity then account position, the hot key and a left click close only the strategy, and switching to a different strategy clears the last submitted order. With the mode off, a left click and reverse should close the account position, and the label should show the account position alone.